The globe navigation test (Job 7) has a gap: it checks that opening a theme lists its artefacts, but it never checks that the artefact list can be scrolled by dragging. It also never checks that the artefact shown after opening a theme has its marker pinned. A broken carousel drag or a missing pin on that artefact would therefore go unnoticed. The test should drag the list, confirm the scroll is reported in the dump, and confirm the Jade Cong marker is pinned. This helps because navigating the globe depends on both.

Right now the Job 7 test launches with terms agreed and the tutorial done. It steps to the next artefact, then taps OpenThemeButton, waits a second and takes a show. Its only check on that third dump is "ArtefactLabel: JADE CONG". It then goes back to the themes and taps the Viking Sword marker twice. So the theme view is only checked for its label. The drag interaction and the current marker's pin state after opening a theme are never tested.

I'll add a "drag ArtefactCarousel 0 -300" step followed by "wait 2" before the third show, so any scroll settling has finished when the dump is taken. Then I'll assert that the dump contains "carouselScroll" and "Jade Cong (new) with pin". That follows the pattern already used for the coffin and scarab. I'm keeping it as one extra step inside the existing launch instead of writing a new test, so the show indices stay the same: shown[2] is still the theme view, and shown[3] and shown[4] still cover the Viking Sword taps. I'll also update the comment above the test to mention the drag.

The test only works if the show dump writes out a carousel scroll entry whose text contains "carouselScroll". I need to check that the show output does this, and add it if not. I also need to make sure the harness's drag command can find ArtefactCarousel by name. The assertion pins down that some scroll is reported, not a particular offset. That keeps the test from depending on layout sizes while still catching a drag that goes nowhere.